The guild and battle-result GUI classes are cluttered with redundant explicit casts, such as (float) on values that already convert implicitly and doubled (int)((int)...) casts. These make the layout and scroll code harder to read. Remove the noise without changing behaviour.

In GuildResponseGUI, the window setup copies guiRes.ox, oy, width and height into guiData with explicit (float) casts. The scroll range is set as (float)GuildCreateEvents.Count times rects[9].height. Sibling GUIs follow the same pattern, and some even cast to int twice in a row. The casts probably come from mechanical conversion, and they obscure intent. C# already widens int to float implicitly. An int times a float is already computed as float, so dropping the casts leaves the values and types the same. I also drop the redundant this. on guiRes in the assignments.

I should not remove every cast. A cast from an enum or a floating-point type used as an array index is required. For enum-typed quality, profession and vip_lv, I keep exactly one (int). I drop it only where the field probably already converts implicitly. That needs checking per field, because if any of them is an enum the code stops compiling. A compile check is the main test. Scroll MaxLength and the window rect should stay numerically identical.